In the requisition screen's item handling, the check that skips deleted rows in dtRequisicaoItens is written as a negated equality in three loops. It reads awkwardly and slows review of code that already needs care. I want it stated plainly as "row is not deleted", with behaviour left exactly as it is.

Three loops walk dtRequisicaoItens.Rows and compare each row's codigo with Estoque[0]["codigo"] or another item code. Each loop first guards with !(row.RowState == DataRowState.Deleted). The guard matters because, as the comment in the first loop says, reading a column of a Deleted row throws, so deleted rows must be skipped before codigo is read. The guard works. The problem is only that the negated comparison is harder to read than it needs to be.

For an enum value, != is logically identical to negating ==, so I am rewriting each of the three guards as RowState != DataRowState.Deleted. I am not switching to a DataView, a Select with a RowState filter, or a shared helper, because that would change iteration and indexing in loops that use index i. That is more risk than a readability fix should carry. Detached and other row states behave exactly as they do now, since only Deleted is excluded either way. A useful test builds a table with a deleted row whose codigo matches the one being looked up, then confirms that the row is skipped, nothing throws, and quantities still merge into the live row.